The spawning code clutters every `Instantiate` call with casts: `as ShamanScript`, `as GameObject`, `as DirectionContainerScript`, a hard `(DirectionContainerScript)` cast, and `((Component)container)` before using `transform`. These casts hide what type each call really returns. An `as` cast that fails would also give a silent null, which only surfaces later as a null reference on `SetData` or `GetComponent`. I want spawning for shamans, demons and direction containers to read cleanly, with the return type checked when the code compiles, and no change to what the game does.

Right now `GameController` builds one shaman at (0, -3.5) for index 1, or three shamans at x = -6, 6 and 0 otherwise, and casts each `Instantiate(shamanPrefab, …)` result with `as ShamanScript`. The wave spawner does the same with `as GameObject` on `demonPrefab`. Then it attaches a `DemonScript` through `AddComponent`, calls `setData`, fetches the component again into a local `demonscript`, and adds it to `demonList`. `ShamanScript.Awake` casts the direction container with `as`. `DemonScript.CreateDirectionObjects` uses a direct cast, then casts to `Component` again just to reach `transform`.

Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` already returns the prefab's own type. Every one of these casts is therefore a no-op at best. At worst, with `as`, a wrong type turns into a silent null. My plan is to drop the casts and let the generic overload infer the type. This only compiles if `shamanPrefab` is declared as `ShamanScript`, `demonPrefab` as `GameObject`, and `GlobalObjects.directionContainerPrefab` as `DirectionContainerScript`. The assignments will confirm those declarations when the build runs, so if one of them is typed more loosely, I find out from a compile error instead of a null at runtime. I am not changing any field types. I could swap the `as` casts for hard casts so they would at least throw, but that keeps the noise and still only checks at runtime.

`DirectionContainerScript` is a component, so `container.transform` works directly and the `((Component)container)` wrapping can go. In the wave loop I will fold the `demonscript` local into `demonList.Add(enemy.GetComponent<DemonScript>())`. That keeps the same lookup without the extra variable. Keeping the value that `AddComponent<DemonScript>()` returns would be tidier, but `setData` is chained onto it, and its return type probably isn't the script. So I keep the `GetComponent` call. Positions, key bindings, the `Random.Range(0,2)` sprite pick (its comment notes that only demons[0] and demons[1] are used), and the speed jitter all stay as they are. The `Debug.Log` calls stay too.

This is a pure refactor, so a test should show that nothing behaves differently. With index 1 there should be exactly one shaman, holding the arrow-key bindings and id 0. Otherwise there should be three shamans, with the arrow keys, WASD and UKJH bound to ids 0, 1 and 2. Every spawned demon should land in `demonList` with a non-null `DemonScript`. Each shaman's and each demon's direction container should be parented under it, at local (0, 1, -1) for shamans and `Vector3.back` for demons. I also still need to check whether any other call site relies on these casts, for example other `Instantiate` uses of the same prefabs.